Dragging a device from the browser onto the detail view decides wrongly which drops to accept. A built-in MIDI effect should only land on a MIDI track, but the check looks at the wrong device category. The track check should also rest on the device's actual track id.

CanLoadBrowserDevice accepts a browser item when it is a device, not missing, and the shown device has a track. Instruments must also target a MIDI track. For built-ins, it currently refuses DeviceCategory.Melodic on non-MIDI tracks. What it should gate is MIDI effects. The device box's type label treats DeviceCategory.MidiEffect as "MIDI Effect", so that is the category this rule should use. Melodic is the wrong one, or probably no longer exists. I also switch the track test from Device.HasTrack to Device.TrackId is not null. TrackId is what the rest of the device view model keys on, such as isolation lookups. A null-check on ViewModel?.Device.TrackId should also let the compiler treat ViewModel as non-null in the later ViewModel.Device clauses.

Edge cases: a plug-in that is not built-in falls through FindBuiltIn and is gated only by IsInstrument. A detail view with no view model or no track refuses everything. A test should pin down five cases. A built-in MIDI effect is refused on an audio track and accepted on a MIDI track. An audio effect is accepted on either. A missing item is always refused.